Each test suite that needs to reach a mini-game from home does it in its own way. Some go straight to the loading screen instead of the way the game chooses a game. Some reset hidden state by reflection inside the test, and some do not. Leftover state from an earlier test, such as the remembered background song, an unfinished loading flag or the game data in memory, can leak into the next test and make results depend on run order. I want one shared, fresh-start route from home into a game that every suite uses, and the home tests kept to home behaviour.

Today the sound test in HomeTests restarts with the same data path and clears ZWBackgroundMusic's s_lastPlayingBgMusicName by reflection. It then pays for P009, turns off p009Tip, calls LoadingScene.GotoScene directly and waits 10 seconds. P009Tests has its own Start that does much the same and also clears DataManager's global data. P006Tests has FromHome, which goes through GameManager.PlayOrFinishGame. None of them clear LoadingScene.IsLoading. So each suite's starting point differs, and a flag left set by one test can stall the next one's load.

I will move the fresh-start resets into StartTests.Start itself, so every boot begins clean: the singleton, the remembered song and the loading flag. I will add a single route into a game, built on the FromHome shape because it goes through PlayOrFinishGame as the real game does. It also clears the global data and can optionally pay. It takes a hook that runs before boot and a data path. The sound test needs that data path, so the sound-off choice made on the first run is still there. It sets p009Tip through the hook. The route already waits and asserts the scene is active, so the sound test's own wait drops to 6 seconds. The P009 and P006 suites switch to it and their private helpers go. P009's RunToFinishPage now takes the log, which still needs a look at its callers.

Some tests in HomeTests no longer belong there. The language test's second half restarts the app in English within the same test; I drop it so the test checks one start. AMissingTableRowGivesNoTemplate is about StoreTemplate, not home, so it leaves this class. I should confirm elsewhere that it is still covered. The tests should pin down that the song plays but is muted after home's sound toggle, and that each game scene becomes active from a clean start whatever ran before.